In the report HTML compiler, the string-building code for the letterhead, the per-page sheet footer (`SheetFooter`), the print page chrome (`PrintPageChrome`) and the receipt slip names its builder `si`. That name is unclear and reads like a typo. It also makes these helpers harder to read and review next to the rest of the compiler. Please give these builders a conventional, self-explanatory name. The generated HTML for reports and receipts must stay byte-for-byte identical, because printed output and any saved expectations depend on it.

Each of these four helpers creates a local `StringBuilder` named `si` and appends a fixed sequence of markup fragments. Three of them return `si.ToString()`, and the receipt slip passes `si.ToString()` to `WrapDocument`. The letterhead writes the `report-letterhead` header with an optional logo, lab name, address or city fallback, phone and QR, then the `report-rule`. `SheetFooter` writes the footer's inner div with optional footer HTML, footnote and QR. `PrintPageChrome` repeats the brand block inside `report-print-chrome`. The receipt slip writes the invoice rows, item prices, the totals block, the QR and link, and an always-present footnote paragraph before `WrapDocument("Receipt", ReceiptCss(), ...)`. None of this is wrong. The only problem is the identifier: `si` says nothing about what the variable holds, and it invites a reader to wonder whether it stands for something domain-specific.

The fix is a straight rename of the local to `sb`, the usual short name for a `StringBuilder` in C#. I'm choosing a rename over restructuring, such as pulling the duplicated brand block shared by the letterhead and `PrintPageChrome` into one helper. That refactor would be reasonable on its own, but it changes how the code is shaped and is harder to check for identical output. This request is about readability with no behavioural risk, so I keep every `Append` call, every literal, every condition and every escape exactly where it is and only change the name.

Scope needs a quick check. Each `si` is a method-local, so renaming it cannot affect callers or other methods. I do need to confirm that none of these four methods already has a parameter or local called `sb` that the new name would clash with or shadow. In the lines I'm touching, the other names are `logoUrl`, `branding`, `address`, `cityEl`, `qr`, `line`, `footerHtml`, `footnote`, `onlineUrl`, and the `lab`, `invoice`, `patient` and `receipt` elements, so there is no collision there. Any other `si` occurrences elsewhere in the file, if they exist, probably deserve the same treatment, and I'll search the file for them.

The fluent chains need care. In the receipt, several `Append` calls continue on the next line with `.Append(LabFormat.Rupees(...))`, and only the leading receiver changes. The comments about item prices and totals not being recomputed, and about the footnote always being written, stay as they are. They describe current behaviour, and this work doesn't touch that behaviour. The `using`/namespace imports need nothing new, since `StringBuilder` is already in use.

After the change the compiler builds and produces the same strings as before. Nothing public changes, so there are no other call sites to update and no documentation to touch.

For testing, what matters is that the output has not moved by a single character. If there are golden or snapshot tests of compiled report and receipt HTML, they should pass untouched. If not, a test is worth adding. It would render a receipt with a logo, address, phone, referrer, a couple of items, the totals and an online URL, then assert the exact HTML string. It would also cover the letterhead with and without the city fallback, `PrintPageChrome` returning an empty string when logo, name and QR are all absent, and `SheetFooter` with an empty footnote. Those fixtures pin the markup so that a later, riskier refactor of these builders shows up immediately.